In the particle pooling code, the array parameter of addParticle and showParticle is called `list`. That reads like a List type and hides what the argument really is: a flat pool of reusable objects laid out in blocks per sprite or prefab index. The wider cleanup across the game scripts aims for names that say what they hold. This parameter should get a name that does too, with no change in behaviour for anyone calling these methods.

Both addParticle and showParticle take a GameObject array and an index. They read the block size from repeats keyed by the array's first element. Then they scan the slots from index * thisRepeat up to, but not including, index * thisRepeat + thisRepeat. addParticle takes the first object that is not activeInHierarchy, reparents it, positions it, activates it and returns it. showParticle takes the first object whose x is below -30 and moves it to pos. Both return null when every copy is in use. The array is really a pool, so calling it `list` suggests the wrong type and hides the block layout that the doc comment describes. I'll rename the parameter to `pool` in both methods so their signatures match.

This is a local rename only. Every use of the parameter is inside the two method bodies, and C# callers pass it by position, so nothing outside needs to change unless some caller uses a named argument `list:`. That is worth a quick search across the project. The loop bounds, the -30 threshold, the repeats lookup and the null return all stay exactly as they are. I won't touch the slot-selection logic here, because mixing a behaviour change into a naming pass makes both harder to review. No new test is needed for a rename. Existing behaviour is the contract: the first free slot within the index's block is returned, and null comes back when the block is full. If tests exist, they should still pass unchanged after a clean compile.